The generated ABI glue for the geometry interfaces, and for others in these bindings, produces callback stubs that read badly. Each method that returns a value first stores the call result in a throwaway local. It then copies that local into the typed local on a separately and oddly indented line. Only then does it write the typed local to the out pointer. The code works, but it is noisy and hard to review, and it makes diffs across regenerated files bigger than they need to be. I want these stubs to read cleanly, with behavior unchanged: the same calls, the same out-parameter conversions and the same exception handling.

Today every value-returning callback in the ICanvasGeometry vtable glue follows the same shape. The out pointer is zeroed up front, then the try block resolves the managed object with ComWrappersSupport.FindObject<ICanvasGeometry>(thisPtr) and calls the method. The result lands in a local named __resultFromCallback. The next line, indented by one extra space, assigns that to the typed local such as __relation, __area, __length or __containsPoint. Finally the typed local is written through the pointer. That write is an int cast for the relation enum, a plain store for floats, and a byte conversion for the bool. The intermediate local adds nothing. It has the same type as the typed local and is used exactly once.

The cleanest fix is to assign the call result directly to the typed local. I considered going further and writing straight to the out pointer, as the AlphaMode getter elsewhere now does. That doesn't fit here, though, because CompareWith needs the int cast and the containsPoint cases need the conversion to a 0/1 byte. Keeping the typed local keeps those conversions readable and in one place. So I drop only __resultFromCallback and leave the conversion line untouched.

Order of evaluation and exception behavior stay the same. The call still runs inside the try. If it throws, the typed local is never assigned and the out pointer keeps the default written before the try. Arguments such as CanvasGeometry.FromAbi(otherGeometry) and CanvasStrokeStyle.FromAbi(strokeStyle) are still built inline in the call, so wrapping failures are caught the same way. All eleven methods in this interface get identical treatment: both CompareWith overloads, ComputeArea, ComputePathLength, FillContainsPoint and StrokeContainsPoint with their overloads.

This is not a one-file cleanup. The same pattern appears in the statics glue for ComputeFlatteningTolerance and DefaultFlatteningTolerance, and it should collapse the same way. The related cleanups belong in the same pass so the generated output stays uniform. Those are the redundant casts around FromAbi results in the composition and virtual image source stubs, the unnecessary (IntPtr) casts on thisPtr in the effects glue, and the temporary __eventSource in the event-source factory lambda. Before removing a cast I need to confirm that the FromAbi helper already returns the exact parameter type. Otherwise overload resolution or compilation could change. The (IntPtr) casts on thisPtr likewise only go if thisPtr is already typed as IntPtr in those stubs, which I'll check per file.

Edge cases are minimal. Where a method returns a struct or enum, the assignment is just a copy, so no extra copy semantics are lost. For bools the conversion stays after assignment. Where several stubs share the same local name as their out parameter, such as length and area, nothing about the names changes.

For testing, the projected interfaces should compile and behave identically when invoked from native code. A test should call CompareWith through the ABI and check that the int relation value matches the managed result. It should check that FillContainsPoint and StrokeContainsPoint report 1 and 0 correctly. It should also confirm that an exception from the managed implementation leaves the out value at its default and surfaces as a failing HRESULT.